Converting chart legend settings fails with a null reference exception when no converter configuration is passed in. This happens on the null-handling paths: one is reached when `preserveNull` is false, the other when a default value exists. A missing configuration should mean non-strict behaviour, so conversion continues and no strict-mode error is reported.

Two legend conversion paths read `converter._strictMode` directly and do not check `converter` first. The first runs when `preserveNull` is false, and the second runs when `defaultValue` is not null. Both use the config's own flag, not `IsStrictMode`, so the constructor default never applies. Because of that, a null `converter` throws instead of behaving as non-strict. The comments there already say a null config throws, so that is known behaviour, but it is not wanted.

I am adding a `converter != null` guard at the front of each condition. With a null config, the strict-mode error reports (the codes from `EmbeddedArrays.GetInt(21)` and `EmbeddedArrays.GetInt(16)`) are skipped. On the second path, null is then accepted instead of `return false`. Routing through `IsStrictMode` looks tempting, but it would change what happens for non-null configs whose flag is unset, so I am keeping the direct flag read. Both comments need rewording to match the new behaviour. Tests should cover a null converter on both paths and show that no exception is thrown and no error is reported. They should also check that a non-null converter with strict mode on still reports the `EmbeddedArrays.GetInt(21)` and `EmbeddedArrays.GetInt(16)` codes, and that the second path still returns false in that case.